In the drone boss shooters' bullet setup, the local ParticleSystem variable is named `_particle`. That underscore prefix is the convention these classes use for fields such as `_fireAudio` and `_bulletAnimator`, so the local reads like a field. It should be renamed to match local-variable naming so the code is easier to read. Bullet behaviour must not change.

In DroneBossLaser.modifyBullet I fetch the bullet's child ParticleSystem into a local called `_particle`. I then take its emission module, set a rate of 16, a red start colour, a lifetime of 0.85 and a start size of 1.5. The class uses the underscore prefix for serialized members, so anyone reading the method could mistake this short-lived reference for class state. DroneBossAllDir has the same pattern in its bullet setup: it sets a white start colour and disables emission.

The fix is only a rename to `particle` in both places. I keep every setter, value and the Glow trail handling as they are. The emission module is a struct wrapper, so `em` still points at the same system. Before renaming, I should check that neither class has a field called `particle` that the new local would shadow. I should also grep the other ShootBase subclasses for the same `_particle` local so the naming stays consistent. No behaviour test is needed beyond confirming that fired bullets look and emit the same as before.